Source files in the DalsaTix.Repository.SqlCommon namespace have piled up using directives that nothing in them uses. Among them are Core.Model.Conditions and Integration.Model.Runtime. The stale imports add noise and warnings, and they hide which namespaces each repository file really depends on. Each file should import only what it needs.

This file imports DalsaTix.Core.Model.Conditions and DalsaTix.Integration.Model.Runtime. As far as I can tell, no type in the file resolves through either namespace, so the IDE probably flags both as unnecessary. The same pattern repeats across the SqlCommon repository files and the SqlGenerators file. They import Integration.Model and Integration.Common sub-namespaces, plus Core.Model namespaces such as WorkObjects, Exceptions and GlobalSettings, that they never reference. Clearing them all in one pass keeps the cleanup consistent. It also makes the real dependencies of the repository layer easier to see.

I am only deleting imports. The namespace, the other usings and the ErrorHandling alias stay as they are. The risk is extension methods or attributes that look unused but are not. Those surface only at compile time, so the check is a full build with no new errors. Existing repository tests should pass unchanged, because behaviour does not move. Once the build is confirmed, project references that only served these imports may be droppable, but that needs a separate look.